When the configuration tool runs on a machine whose culture uses a comma as the decimal separator, the XML it sends back to the printer contains decimal values such as print speed adjust, the float min/max/value elements and card thickness written with a comma. The printer expects a dot. Decimal values should be written with a dot whatever the machine's locale, so that configurations round-trip correctly.

The writer formats numbers with plain ToString. In WriteMinMaxValueFloat that covers the min and max attributes and the element text, and in the custom card information it covers thickness. Plain ToString follows the current thread culture, so on a comma-decimal locale 1.5 becomes "1,5". The parser side now reads these values with InvariantCulture, because the printer always writes a dot. A value written with a comma would then either fail to parse on reread or come back as the wrong number.

I am passing CultureInfo.InvariantCulture to each ToString call rather than changing the thread culture around the write. Changing the thread culture would leak into the UI and into any other code running on that thread. The integer and enum ToString calls probably do not need this, since they print no decimal separator. There may be other float writes elsewhere in the writer that still need checking. A test should switch CurrentCulture to one with a comma decimal separator, parse a print_speed_adjust with min 0.5 and value 1.5, send it through the mechanical adjustment write, reread it, and confirm both values survive. It should restore the original culture in a finally block.